The sync database loses data far too easily. When a single field in the file holds a value that cannot be parsed, the whole read is abandoned and every entry, including those already read correctly, is discarded. Likewise, if writing the file fails partway, the entries held in memory are thrown away and the pending-changes state is cleared, so nothing is retried and the user's sync records can vanish. One bad value should cost only that value, and a failed write should keep the in-memory entries so a later write can still save them.

Today the reader loops over each entry's child elements and parses values such as the NoChange flag and the other typed fields. Any exception escapes to the single outer catch, which replaces allEntriesRead with an empty list. A FormatException or OverflowException from one number therefore discards every entry. The write path is just as lossy. WriteDataBaseFile() catches any exception, empties allCurrentEntries and clears entrysRead. WriteDataBaseFile(bool bLock) then clears changesMade no matter what, and its own comment says this is acceptable only because the failed write already emptied the list. When bLock is false it drops the cache again.

For the read side, I want to catch only parse failures, and only around the handling of one child element. Inside the while loop over inner.Read() I'll wrap the body in a try and catch FormatException and OverflowException. The field then keeps its default, and the loop moves on to the next element. Anything else, such as XmlException from a broken document, still reaches the outer catch. A file that is structurally malformed still yields an empty list, so I'll reword that comment to say "malformed file" instead of "one bad field". I don't want a broad catch per entry, because it would also hide real XML damage.

The write side has three points to fix together. The catch in WriteDataBaseFile() must stop clearing the list and entrysRead, so the data survives. WriteDataBaseFile(bool) must clear changesMade only when the write succeeded, so the kept list is written again on a later call. Its unlocked branch must drop the cache only when result is true. Otherwise it would throw away the very data I just kept. The XmlTextWriter also needs a try/finally so Close runs on failure. Without it the handle stays open and the next attempt probably fails on the same file. The doc comment needs to say the cache is dropped only after a successful write.

One edge case: if the write fails and bLock is true, the locking reopen still runs. The return value is still false, so callers see the failure. I'll leave that flow as it is. Tests should check three things. A file with one non-numeric or out-of-range value loads all its entries, with only that field at its default. A file with broken XML still loads as empty. A write that fails, for example because the path is not writable, keeps allCurrentEntries and changesMade, and a later successful write saves them.